Two JSON-loading routines in this service use unclear local names. One reads the whole file into `result2`, and another calls its reader `file2` inside a loop that already has a `file`. Rename these so the code reads clearly, with no change in behavior.

The first routine opens `modelDataPath[0]` with `File.OpenText`, reads all of it into a string called `result2`, and hands that to `JArray.Parse`. The name tells the reader nothing about what the string holds, so `jsonData` fits better. It also matches the name the second routine already uses for the same kind of value. In the second routine, the loop over `trainFiles` names each `FileInfo` `file` and then opens a `StreamReader` called `file2`. Two "file" names for two different kinds of object is confusing, so the reader becomes `reader`.

Both renames stay inside a single `using` block, so every later use is nearby and easy to update together. No other files are affected. Parsing, the handling of `ClassList`, and disposal stay exactly the same. No new test is needed, but the existing loading paths should still compile and produce the same results.